Ordinal codes in the request and response classes are referenced from more than one enum source. Some use OrdinalType._TPM_ORD and others use TpmConsts._TPM_ORD. They should all come from one shared command-ordinal enum, so that every class assigns its ordinal consistently and the project keeps building cleanly as enums are consolidated.

TPM_GetTestResultReq sets _ordinal in both constructors by casting OrdinalType._TPM_ORD.TPM_ORD_GetTestResult to uint. Sibling classes do the same, though some pull from TpmConsts._TPM_ORD behind a using of TpmOrdinals.Attributes. Having two enum homes for the same ordinals invites drift. I want every class to read from the _TPM_ORD_CMD enum nested in TPM_ORD_CMD in the DataEnum namespace. This class doesn't import DataEnum, so I'll write the qualified DataEnum.TPM_ORD_CMD._TPM_ORD_CMD path rather than add a using. That matches most of the other files. Both constructors must change together, so a request built from a header still carries the same ordinal as the default one.

The numeric value of TPM_ORD_GetTestResult in the new enum should match the old one. I still need to check that, since the value goes on the wire. Any file that still refers to the old enums, or that keeps a now-unused Attributes using, needs a look. A test should build the request both ways and assert the ordinal equals the expected GetTestResult code.